The audit "What" enum members for attribute changes follow no common scheme. The WorkflowTemplate members are plural ("Attributes…Updated/Added/Deleted"), while other entities use forms like "Add", "Modified", "Changed" or underscores. We want one consistent singular <Entity>Attribute<Past-tense verb> naming across the enum, so callers are predictable and the audit code reads uniformly.

In the WorkflowTemplate attribute class, GetUpdatedState, GetAddedState and GetDeletedState each return an AttributeAuditDetails. Its What text is a fixed enum description from EnumExtensions.GetDescription, whatever the entity. These methods point at WorkflowTemplateAttributesUpdated, WorkflowTemplateAttributesAdded and WorkflowTemplateAttributesDeleted. Across the What enum, the sibling classes (Sample, EventTemplate, UserManagement, SchedulerTemplate, InfoFieldDefinition, Request's info card) are being moved to the singular pattern too. So this file has to follow, or it stops compiling once the enum members are renamed. For deletion I use WorkflowTemplateAttributeRemoved, not "Deleted", to match what the enum defines for this entity. UserManagement uses "Removed" as well, while other entities keep "Deleted". I probably shouldn't rename further here.

The only thing that matters at runtime is the Description attribute text. That text is stored in audit rows, so I need to confirm that the renamed members keep their exact descriptions, or existing audit history and filters will diverge. A test should check that each of the three methods returns the same What string as before the rename. I still need to search for other references to the old member names, such as reports, string lookups and serialized values.